The `Main` class in the `Yandere` namespace has a comment above the class and above most methods: `Update`, `chatOff`, `AdUpdate`, `setSakuraAttack`, `setAllReputation`, `setMyState`, `GotoSchool`, `FreeTime`, `ClubTime`, `TaikuClass`, `physicalMeasure`, `AllSchoolMeetings`, `GotoClassRoom` and others. Each comment holds only a list of "Token", "RID", "RVA" and "File Offset" numbers. None of these numbers helps anyone reading or changing the code, and they make the file noisier to scan and review. Please remove these comments from this file without changing any behaviour.

Right now, nearly every member of the partial class `Main` has a single-line comment above it. Each one reads like "// Token: 0x06000494 RID: 1172 RVA: 0x0000390F File Offset: 0x00001B0F", and the class declaration has a similar shorter one with just a token and RID. These comments say nothing about what the method does, why it exists or how it fits into the state machine driven by `state`. Examples of that state machine are the checks against 12, 14, 0, 31 and 30 in `GotoSchool`, `FreeTime`, `ClubTime`, `physicalMeasure`, `AllSchoolMeetings` and `GotoClassRoom`. The numbers are opaque identifiers that nobody on the project maintains. They will silently drift as methods are added or reordered, so they mislead more than they help.

The fix is purely cosmetic: delete each of these token comments and leave every declaration and body untouched. I considered replacing them with real doc comments describing each method. That would mix a mechanical cleanup with content that needs understanding and review of each method's behaviour. I would rather keep this pass trivially verifiable and add meaningful documentation separately where it is actually useful. I also considered a blanket regex across the whole project. This task covers this file only, so I am limiting the edit here.

There is one layout wrinkle. Above `AdUpdate`, the token comment is followed by a blank line, and there is already a blank line after the closing brace of `chatOff`'s neighbour. Removing just the comment line leaves two consecutive blank lines before `private void AdUpdate()`. That is harmless to the compiler. I will leave the existing blank line alone instead of reformatting surrounding whitespace, so the edit stays strictly comment removal. Elsewhere the comment sits directly above the method signature, so removing it leaves the usual single blank line between members.

Because `Main` is a partial class, other files holding the rest of `Main` probably carry the same kind of comments. They still need a look in a later pass, but nothing there has to change for this file to build. Removing comments cannot affect signatures, overload resolution or Unity's discovery of `Update` as a message method. The class declaration line itself stays exactly as it is.

For verification, there is no behavioural surface to test. What matters is that the project still compiles and that the non-comment content of the file is unchanged. A normalized comparison that strips comment lines and blank lines from both sides of the file would confirm that. A quick play-through that exercises `Update` and a couple of the schedule methods, such as `GotoSchool` and `ClubTime`, would confirm nothing regressed, though I do not expect anything to.